Market orders are assembled by hand in three places: the batch order command, the home view's open and close order forms, and the chase-order builder. The price rule (buy at the Buy quote, sell at the Sell quote) is repeated in each. A market order should come out the same wherever it is created, so the copies cannot drift apart.

Today each caller fills a new PlaceOrder itself. Each one sets the symbol, side and DealType.MarketOrder, picks the Buy or Sell price by side, and sets CloseTradeId to empty. The view's NewPlaceOrder leaves OpenClose unset, and its callers assign Open or Close afterward. That also takes the symbol from the argument, not from the price object. The chase builder copies CancelIds in as well. I want one static factory on PlaceOrder that takes the price, side, open/close and quantity, so the side-to-price rule exists in one place.

CancelIds stays out of the factory, since only the chase path needs it and can set it after the call. NewPlaceOrder gets an open/close parameter, so the order comes back complete. The view's callers stop mutating OpenClose. A test should check that Buy maps to price.Buy and Sell to price.Sell, that OpenClose is passed through, and that CloseTradeId is empty.